If the first language load in BelvarioLangueSelection fails or is cancelled, nothing retries it, so the language list stays empty until something else happens. A failed first load should start the retry timer. An element that has already been killed must still never get one.

Today both catch blocks, the one for OperationCanceledException and the general Exception one, start the retry only when _timerRetryLoadLNG is not null. The intent was to keep the TimerRetryLoadLNG property getter from creating a timer after OnKill has nulled the field. The field is also null before the first retry ever exists, though. So a failed first load silently skips retrying, and the existing comment even describes that outcome. The field cannot tell "never created" apart from "torn down".

I'll gate both catch blocks on !IsKilled instead. Going through the getter then lazily creates the timer on a first failure, and a killed element still never gets one. I also update the comment to match. Clearing the field alone is not enough to mark teardown, and I still need to confirm that OnKill sets IsKilled before it nulls the timer. A test should check two things. A cancelled or failed first load must leave an enabled, running timer. A failure that arrives after OnKill must create none.